When a Java anonymous class becomes a C++ local class, its methods still refer directly to locals of the enclosing method, such as a final `Counter` or a for-each loop variable. C++ does not let a local class use the automatic variables of its enclosing function, so the generated code does not compile. The class should instead receive the locals it uses through its constructor, passed at its `new`. Final integers with constant values can stay as they are. This must also work when the anonymous class shares a line with an earlier statement.

Right now the local-class branch in BlockConversion copies data.VariableTypes into localClass.EnclosingVariables. That is enough for the converter to know the types of enclosing locals, so a use like `counter.increment()` becomes `counter->increment()`. But the class body still names `counter` as if it were in scope. C++ rejects a local class's member function that reads an automatic variable of the enclosing function. The one exception is a const integral initialised by a constant expression, which it can read in place. So the header we emit is wrong whenever an anonymous class uses a captured local.

My plan is to do what Java itself does and turn the captured locals into fields set by a constructor. I join the members' bodies and declarators into one string. Then I keep the names from data.VariableTypes that TypeSearch reports as local variables and that appear as whole identifiers, not preceded by a dot. From those I drop any name declared earlier in the block as `final` int/long/short/byte/char/boolean with an initializer made only of digits and arithmetic. Those are the constant locals C++ already allows. For the rest I generate Java text: `final T v;` fields plus a constructor assigning `this.v = v`. I parse it with JavaCodeParser.ParseClassBody and insert the result at the front of the members, so it goes through the normal member conversion. I don't hand-write the C++ here, and I don't pass a pointer to the frame, because the anonymous object can outlive the method.

The `new` also needs the arguments. I look for the first line from i that contains `new Name(`. If none is found I fall back to line i, and the captured names go in first, followed by ", " only when the call already has arguments.

There are two gaps that would stop captures from being found. First, the variable of a for-each loop is never registered as a local, so `name` in `for (final String name : names)` would not count as captured. I'll match the for-each header in the statement scan and register its variable at depth + 1, because it belongs to the loop body. Second, an anonymous class can follow another statement on the same line, as in `final Counter counter = new Counter(); Listener l = new Listener() {...}`. The class is emitted above the line it starts on, so it would come before the declaration of `counter`. Before converting, I'll find the last `;` before the match at bracket depth zero, so that semicolons inside `for(;;)` parentheses don't count. I move the rest of the line onto a new line with the same indent, then restart the scan from that line start.

Edge cases I need to keep in mind: identifiers with `$`, which the regexes include in the word class; a member access like `x.counter` that must not count as a capture; a constructor call that already has arguments; and a class that captures nothing, which should come out unchanged.

The test should pin the ordering: `const int limit = 3;`, then `Counter *const counter`, then the class with a `Counter *counter;` member and a constructor taking it. It should check that `limit` is still read directly. It should check that `new ListenerAnonymousInnerClass1(counter)` appears, and `new ListenerAnonymousInnerClass2(name)` for the loop variable. The existing expectation `listen(new ListenerAnonymousInnerClass1())` needs updating to pass `c`.